When a diagram is saved as a PNG and a text notice starting with "Demo" is added to it, the exported image can be too small and cut that notice off. The saved bitmap should be large enough to contain the whole notice, so the image shows the full diagram.

The current test only checks that saving adds a text node starting with "Demo", that the model is not left modified, and that the PNG is wider and taller than 50 pixels. That is too weak to catch the image being cropped. The image size is probably worked out from the diagram's content bounds before the notice is placed, or without counting it, so the notice can fall past the right or bottom edge. The fix belongs in the export path in another file. It should size the image from bounds that include the notice, not from a fixed margin.

In the test I pick out the notice with Single, which also asserts that exactly one such node exists. I convert one model unit to pixels with MeasureUnitsConverter, using the model's MeasurementUnits, because BoundingRectangle is in model units. Then I require the bitmap width and height to be at least the notice's Right and Bottom times that factor, truncated to int so rounding does not cause a false failure.